Two problems need fixing. In the birth-date box, pressing backspace when the text is 2 or 5 characters long inserts a slash, so the user can't delete past a separator. Separately, one of the database save routines leaves its connection open after the transaction finishes. Backspace should simply delete there, and the connection should be released once the save completes.

In data_nascita_txt_KeyPress, the handler first swallows keys that IsNumeric rejects, except backspace (8). It then checks the text length independently of the key. Whenever the length is 2 or 5, it inserts "/" at SelectionStart. A backspace at those lengths therefore gets a slash inserted, and the field can't shrink back through the separator. The smallest fix is to require e.KeyChar != 8 in that length condition. That keeps the auto-slash for every other key that gets past the filter, and I update the summary comment so it no longer claims the slash appears whatever key was pressed. A test should press backspace at lengths 2 and 5 and expect no slash. It should also confirm that typing 1, 2, 0, 3, 1 still gives 12/03/1.

In the save routine near the top of the file, the commit/rollback try/catch ends without closing conn, so the connection stays open after both success and failure. I add conn.Close() right after the catch block, so it runs in both cases. A using block or finally would be sturdier, but this matches the existing style. Other routines probably deserve the same look.